In the Damages script's setup, scaling the gun_j style's font size and content offset by wRatio goes through a chain of throwaway local variables. The same scaling is being tidied in LevelMenu and StartMenu, and it should read as direct, compact expressions with identical results.

Right now Start in Damages computes gun_j_size, offsetx_gun and offsety_gun as separate ints. Each is the current fontSize or contentOffset component times wRatio, truncated with an int cast, and is then assigned back to gun_j. The temporaries add nothing: each is used once, straight after it is computed. I want each assignment to be a single expression, writing the cast product directly into gun_j.fontSize and into a new Vector2 for contentOffset. The int casts stay exactly where they are, so truncation to whole pixels does not change. The offset components still pass through int before becoming floats in the Vector2. LevelMenu and StartMenu get the same collapse, which keeps the pattern uniform.

I am deliberately not changing what the code does. It still rescales the style in place, and the same ratio is still used for both axes. Whether repeated Start calls compound the scaling is a separate question, and this refactor leaves it unchanged. A test should pin down that after Start, gun_j.fontSize and contentOffset equal the truncated products of their prior values and wRatio, just as before.